The parameters of the internal `GenerateNetwork` factory have misleading names. The stream is called `activeUri` and the byte count is called `firstNames`, so anyone reading or debugging the method has to work out their meaning from how they are used. Please rename them to say what they are, an input stream and a length. The method's behaviour and its callers must stay exactly the same.

`GenerateNetwork` takes a `System.IO.Stream` and an `int`. It records the stream's starting position. When the int is larger than the value returned by `LineTableEditorAttribute.AllocateDockingPane(1682011)`, it sets `EditMemory` from whether the start position plus that int runs past `Length`. It then reads `managerCount`, `nameAvailable` and `parentReason` from the stream through `ToolboxScope` and builds `Encoding` from the first two. So the int is plainly a length of data expected in the stream. The parameter names `activeUri` and `firstNames` describe neither role, which makes the bounds check hard to follow.

I'll rename them to `input` and `length`. That matches how they are used and how stream readers are usually written. I'll leave the odd member names such as `EditMemory` and `timerInitialized` alone: changing them would ripple into other code and change more than this method. Renaming parameters doesn't change the signature for positional callers. Named-argument callers would break, so I still need to search the project for any `activeUri:` or `firstNames:` usages, though probably there are none. No behaviour changes, so existing tests should pass as they are. A test worth keeping would check that `EditMemory` comes out the same when the stream is shorter than start position plus length.